The generated table classes each register their columns with a different type convention. Some use FieldType casts, some FieldDataType, WtSqlDbType, PelmeviaDataType, SQLCEType or nested WtTableObject.FieldType values. Column type declarations should be uniform across these classes, WtTempKit included, so the schema code is consistent and easier to maintain.

The WtTempKit constructor calls AddField with (int)FieldType.ftString for the SKU column cnItemNumber and (int)FieldType.ftDecimal for cnTotalQty and cnProcQty. The other generated classes each do the same job with their own enum or cast, so one concept has half a dozen spellings. I am moving all of them to the shared DbStringType, DbIntType, DbDecimalType and DbDateType names that AddField already accepts. Routing each class's old enum through a mapping would keep the spread in place. For WtTempKit the change is a plain one-to-one swap: string stays string and decimal stays decimal.

A few neighbouring classes change meaning, not just spelling. The location class's sequence and zone columns move from NVARCHAR to decimal, and the sellable column moves to int. I should check those against the real schema. A test should build a WtTempKit and confirm its three columns carry the expected string and decimal types.